Our protobuf message classes expose their fields, parsers and descriptors under meaningless short names such as VAQ, VAP and VDQ. That makes the code that builds the device/login request and parses the reply hard to read and review. The generated members should carry the conventional protobuf C# names (Parser, Descriptor, readable property names), and every caller should use those names.

Right now this method fills an A.R request with device identifiers from DeviceHelper: disk volume serial, CPU processor id, device id, system UUID, MAC address and motherboard serial. It also sets the trimmed user name, the password as given, and VAW from cky. All of these use opaque property names like VAQ through VAV, VAO and VAP. It then posts the serialized request with a 300000 timeout and parses the reply through B.BB.VDQ. The message classes are being renamed to the standard protobuf C# shape, with a static Parser, a static Descriptor, a FieldNumber suffix on the field-number constants and readable properties. Because of that, these call sites have to move to DiskVolumeSerialNumber, CpuProcessorId, DeviceId, SystemUuid, MacAddress, MotherboardSerialNumber, UserName and Password, and to B.BB.Parser.

I keep VAW as it is because I don't know its readable name yet, and it probably still needs a look. This is a pure rename. The wire tags, trimming, timeout and null-on-failure behaviour stay the same. Every other reference to the old member names across the project has to be updated so the code compiles. A round-trip test should confirm that a populated request serializes to the same bytes as before the rename and that the reply parses the same way.